Calling Remove on this observable dictionary with a key that isn't present throws KeyNotFoundException, when it should return false like a normal dictionary. Also, the Remove change notification carries only the value, not the key, so listeners can't tell which entry left.

Right now Remove reads this[key] first to capture the value for the notification. A missing key makes that indexer throw KeyNotFoundException, so the false path after base.Remove is unreachable, and the comment says so outright. The fix is to look up the value with TryGetValue and return false straight away when the key is absent. That skips Index and base.Remove entirely and raises no event. I could catch the exception instead, or check ContainsKey and then read the indexer, but TryGetValue does one lookup and reads clearly.

The notification currently passes just the value as the changed item. I want it to pass a KeyValuePair of key and value, so the removed entry matches whatever the add path probably reports, which I still need to check in OnCollectionChanged's other callers. The index is still captured before removal. Tests should cover three things: a missing key returns false with no exception and no event, a present key returns true, and the event's old item is the expected pair at the pre-removal index.